Pattern selection in PatternManager fails whenever patterns exist only at higher difficulty levels and none are registered at difficulty 0. The methods log "NO Pattern for" and return null even when a matching pattern is available. Any existing pattern at or below the requested difficulty should be returned.

Each of the three lookup methods first walks `difficulty` downward from the requested value. The loop that does this is only partly visible, but it probably stops once it reaches a level that exists in the dictionary for the given bonus or power. The guard that follows then checks `ContainsKey(0)` and not the `difficulty` it just settled on. So the outcome depends on whether level 0 is registered, not on the level the code is about to use. If only level 2 exists, the method returns null for no good reason. If level 0 exists but the chosen level does not, the guard passes and the next lookup could probably throw.

The fix is to check `difficulty` in all three guards: the two on `m_conditionnalPatternDictionnary[bonus]` and the one on `m_allPatternDictionnary[power]`. I keep the early return and the log message. A test should register patterns only at a nonzero level and request a higher difficulty. It should get a pattern back, and it should get null only when no level at or below the request exists.